A business transaction log sent to PersistBTLogList with no client date cannot be stored properly. Today the repository passes the log's date through as ClientApplicationDateTime as is, so an unset date reaches [dbo].[BTLogInsert] as DateTime.MinValue rather than as no value. Logs without a client date should be saved, and the procedure should record them at the time it runs.

The BTLogRepository's parameter setup hands entity.Date directly to AddInParameter for ClientApplicationDateTime with DbType.DateTime. Every other optional field goes through GetDbValue, but this one does not. When the incoming BTLogDataContract has ClientApplicationDateTime set to null, the entity's Date is probably left at DateTime.MinValue. That value is then sent to [dbo].[BTLogInsert] as a real date. It is probably outside the column's range or at least is nonsense, and the procedure never gets the chance to use its own time.

The smallest fix is to treat DateTime.MinValue as "no date". I will pass null through GetDbValue, the same way the neighbouring parameters are passed, so the procedure receives a database null. I won't make Date nullable on the entity, because that would ripple through the mapping and other callers. I will keep Date as it is and only translate at the repository. This assumes the procedure substitutes the current time when the value is null, which still needs a look in its definition. I will update the class summary to say this. The test should persist a log with ClientApplicationDateTime null under a fresh DocumentIdentifier. It should assert Success and that exactly one row exists for that identifier. The cleanup statement must also remove that identifier.